The rank/ready tab switching code in RankAndReadyTouchView uses a throwaway local named `v` for the target position of MoveObject in both the "0" and "1" branches. The name says nothing about what it holds, which makes the snapping logic harder to read. It should get a descriptive name, as part of a wider pass replacing vague local names across the UI scripts, with no change in behaviour.

In the handler, when args.Text is "0" or "1", the code takes the matching child as CloserObject. It builds a Vector3 from the negated x of that child's localPosition, keeping MoveObject's current y and z, and assigns it to MoveObject's localPosition. It then moves RootPanelManager.MyBGObject to a fixed position (0, 730, 90 or 0, 1045, 90), clears CloserObject and resets the other child's scale to one. The only problem is readability: `v` is declared separately in each branch, and a reader has to parse the long constructor to see that it is MoveObject's new position. I'll rename it to `newPos` in both branches.

I'm keeping the change a pure rename rather than also pulling the duplicated branch bodies into a helper. The same cleanup is going into MyGrid, MainView, NumChangeAnim, RankView and LoadingWithPetView, so mixing in structural refactoring would make the whole set harder to check. Because each variable is scoped to its own branch, the rename has no effect outside it. No test is needed beyond confirming that switching tabs still snaps MoveObject and the background to the same positions as before.